The staff search reader finds a contracted worker's club name by following pointers at hard-coded offsets, and its variable names misdescribe what each hop is: the "participant" is really the team and the "team" is really the club. I want the lookup to use the project's shared memory-layout definitions and to name things correctly, so that a game update only has to change the layout in one place.

Right now, once a worker is marked Contracted, the code reads the pointer at worker+16 and calls it participant. It then reads a pointer at participant+46+2 and calls that team, and reads the name text from team+192. The names are off by one level. The first hop is the worker's team, and the second is the club that owns the team. The per-scan cache `teams` is therefore really keyed by club pointer. The bare offsets, including the odd 46+2 split, are, like the 16 read from worker+16, layout numbers here that are not taken from shared definitions, so they will silently go stale when a build moves fields.

I'll rename participant to team, team to club, and the dictionary to `clubs`, and fix the comment to match. I'll also swap in Schema.TeamClub and Schema.ClubName for the literals. I still need to check that those constants exist in Schema and that their values are 48 and 192 for the current build. If they match, behaviour is unchanged, so this is a naming and maintenance change, not a fix. The cache still works as intended: teams of the same club share one club pointer and one lookup, and the Club cell stays empty when either pointer is invalid. A test should check three things: a worker's team leads to the right club name, two workers whose different teams belong to the same club get the same name, and an invalid team or club pointer leaves Club unset.